The Kuaidi100 logistics service exposes its active tracking lookup under the name `Main`. That name says nothing about what the method does. It reads like an entry point rather than a query against the Kuaidi100 API, and it sits oddly next to the other members of the service interface. I want the lookup renamed to `Query`, both on the interface and in the implementation. Every caller in the order API controller should use the new name. The lookup's behaviour, parameters and return type must not change.

Today the order API controller calls `_resKuai100Service.Main(order.ShippingCode, order.ShippingNo)` in four places. Two of those calls happen when no `OrderLogistics` record exists yet and the controller builds a new one. The other two refresh an existing record whose `State` is not 3. In all four, a null model or a null `State` leads to a `WebApiInnerException` with code "0002", and otherwise the returned state is copied onto the record. The implementation posts to the Kuaidi100 poll query endpoint with the carrier code and tracking number. So "query" describes it accurately and "Main" does not.

I'm doing a plain rename rather than adding `Query` and keeping `Main` as a deprecated forwarder. The interface is probably only used inside this solution, so an alias would just leave two names for the same thing. The rename touches the interface declaration, the implementing method, and the four call sites. The XML doc comments on the interface already describe the parameters as carrier code and tracking number, and they stay valid as they are. I still need to search the rest of the solution for other callers of `Main` on this service. Those would include scheduled jobs, other controllers, and any test doubles or mocks that implement the interface, because they would stop compiling.

The behaviour should be identical, so the error paths, the `State != 3` refresh condition and the state conversion all stay as they are. A useful test stubs the service interface's `Query` and checks three things. When no record exists, the controller creates one from the stubbed result. A null result or null `State` still raises "0002". A record already in state 3 does not trigger a lookup.